This class keeps the "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" text in a private field called just `Message`. Every timeout and communication handler builds its COMException from that field, often right beside an exception variable, so `Message` reads like the exception's own message and it is hard to tell which text a caller actually gets. I want the field renamed so the name says it is the inactivity notice. What the user sees must not change: every COMException text must stay exactly as it is today.

Today a private String field named `Message` holds the Spanish inactivity notice. Each place that handles a timeout or a dropped connection throws a new COMException whose text is the caught exception's type full name followed by that field. Some handlers put two spaces between the two parts and some put nothing. There are several of these handlers: the ones that rebuild the channel through `InicializaServer()` before throwing, the plain TimeoutException handlers, and the CommunicationException handlers in the calls that never retry. The summary comment above the field already says what it is for, but the name does not.

The trouble is only readability. Inside a catch block, `ex.GetType().FullName + Message` sits next to `exception` variables, and on `Exception`, `Message` is a well-known property. A reader can easily take the bare `Message` to mean the caught exception's message, or pass over it when looking for where the inactivity text comes from. A name in the same Spanish style as the rest of the class, such as `MensajeInactividad`, makes each throw site plain and matches the text it holds.

I am doing a straight rename of the field and every use of it, and nothing else. I could also make it `const` or `static readonly`, since it never changes after it is set. But that is a separate change, and I want this one to be easy to check by eye as having no effect on behaviour. For the same reason I am keeping the concatenations exactly as they are: the same order, and the same two-space separator only where there is one now. Every message string the class produces stays byte-for-byte the same.

The one thing to be careful about is getting the right occurrences of `Message`. Only the bare field references change. Any member access such as `exception.Message` in the general `catch (Exception exception)` handlers refers to the framework property and must stay as it is. A blind text replace would break those, so I am changing each throw site that uses the field on its own. The field is private, so only this class can use it. Still, I need to check whether the class is declared `partial` with another part somewhere else that also uses the field, and whether anything reads it by name through reflection. If either is true, that code has to follow the rename, or the build will fail or the lookup will quietly come back empty.

Beyond that, nothing else should need to change. The comments near the throw sites talk about "the inactivity message" in general terms and do not name the field, so they still read correctly. The summary comment on the field still describes it accurately.

A test should pin down the exact text of the COMException on each kind of path, so that a later cleanup cannot change the wording by accident. One case is a TimeoutException in a handler with no separator: the message should be the TimeoutException full name followed directly by the notice. Another is the same in a handler with the two-space separator. A third is a CommunicationException in a call with no retry. A fourth is the timeout path that calls `InicializaServer()` first, to check that the channel is still rebuilt and the same text is still thrown. Checking the strings exactly, not just that they contain the notice, is what shows the rename changed nothing users can see.